The equipment screen (weapon and system mount selection) no longer builds now that the game is moving from the old XNA 3 graphics API to the XNA 4-style API, which the Linux/SDL2 port needs. Its sprite batch setup uses blend and state options that no longer exist. Its tinted colours also need to pick the right constructor under the new overloads. The screen should draw and fade in and out exactly as before: slots, highlights, arrows, the description box and the hint text, all at the same translucency. It should match the other screens being ported alongside it.

The screen draws everything with `globals.ForegroundBatch`. It opens the batch with `Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None)`. The Draw and DrawString calls tint each element with `new Color(r, g, b, alpha)` or `new Color(Color.Gold, alpha)`/`new Color(Color.White, alpha)` so the whole screen fades with one `alpha` value. The fading covers the equipment slot backgrounds, the weapon, turret, system and locked slot icons, the selected-slot frame, the up and down arrows, the `Box1` description panel and the grey "weapon_switch"/"system_switch" hints. `SpriteBlendMode` and `SaveStateMode` do not exist in the XNA 4 API, so the `Begin` call has to change first.

For `Begin`, I use `Begin(SpriteSortMode.Immediate, BlendState.NonPremultiplied)`. The obvious choice, `BlendState.AlphaBlend`, is wrong here. In XNA 4 that state assumes premultiplied colours, but the old AlphaBlend blended straight alpha. This screen fades by changing only the alpha byte while keeping RGB at 255 or 192. Under premultiplied blending those elements would turn additive and glow instead of fading. NonPremultiplied keeps the old behaviour, and the mission selection screen and the HUD in the same port make the same choice. Immediate sort mode stays as it was.

`SaveStateMode.None` has no replacement because XNA 4 never saves or restores device state around a batch. The old code did not save it either, so nothing is lost there. The bloom pass still runs just before `Begin`. Whether any later drawing depends on render state that the batch now leaves behind still needs a look.

The colour calls are the second change. XNA 4 replaces the byte constructor with int and float overloads, and it picks the float one whenever any argument is a float. That overload reads components as 0 to 1, so 255 would clamp to full and the fade would vanish without any error. I cast `alpha` to `int` at every four-component `Color` call on this screen, which pins the int overload whatever type `alpha` has. This matches the HUD, where the cast on `alarmAlpha` goes from `byte` to `int`. I leave the `new Color(Color.Gold, alpha)` and `new Color(Color.White, alpha)` calls alone in this pass. Those use the colour-plus-alpha overload, and which form they resolve to under the new API still needs checking, because a float there would also mean a 0 to 1 scale.

Edge cases: `alpha` should stay within 0 to 255. The int constructor clamps, so an overshoot during a fade only saturates. The turret-or-weapon choice depends on `maxAngle == minAngle`, and the locked-slot fallbacks for both weapons and systems draw with the same tint. All of those branches need the cast, not just the common path. The `EquipmentSlot_PosMarker` draw inside the projected-position block needs it as well.

Other parts of the port go with this: the mission selection screen and the HUD get the same `Begin` and colour changes, and the game setup moves to SDL2 calls and `GraphicsProfile.HiDef`. To test, I open the equipment screen and step through the weapon and system groups during a fade-in. The slots and panel should fade smoothly, not pop to opaque or brighten, and they should look like the mission selection screen at the same `alpha`. The selected mount should show its frame and arrows, and locked mounts should use the locked icon.